In AnnouncementPopupController.RequestData, the local Hashtable that carries the announcement request parameters is named `hash`. That name says nothing about its role. A reader should be able to see at a glance that it holds the POST parameters sent with the request. Request behavior must stay exactly the same.

RequestData builds a Hashtable with three entries: client_platform from NativeManager.inst.GetOS(), lang fixed to "zh-CN", and client_version from NativeManager.inst.AppMajorVersion. It then passes the table to GameLoggedonAnnouncementPayload.Instance.RequestAnnouncement together with OnRequestResponse. The variable is called `hash`, which describes its type rather than its purpose. Anyone reading the call site has to infer that these are the parameters sent to the server.

I'm renaming the local to `postData` and leaving the keys, values, insertion order and call unchanged. A comment would be the other option, but the name is what appears at the call site, so the name is the better place to carry the meaning. The variable is local to this method, so nothing elsewhere in this file needs to change, and no other files are touched. There is no behavior to test beyond confirming that the request payload stays identical.